The same table of capability bin edges in sigma units, with its long comment, is copied by hand into several classes. If the binning rule ever changes, one copy can drift out of step with the others. I want a single shared definition of these edges that every user reads.

Today `_deviationArray` in `CapabilityAnalyzer` is set to the literal {0, 0, -2.5, -1.5, -0.5, 0.5, 1.5, 2.5}. The comment beside it explains that a value goes into bin Int(z * 100 + 550) \ 100, so bin k holds z from k - 5.5 to k - 4.5. The same literal and nearly the same comment also appear in `Harmonics` in Charting and in `_sortedValues` in `ReportBuilder13`. Slots 0 and 1 are padding, and slots 2 to 7 hold the inner edges. Nothing forces the three copies to agree.

I am moving the table into one function in `ControlChartHelpers` named `CapabilityBinEdges`, and each field will call it. The function returns a new array on every call rather than sharing one static array. That keeps each class's copy private, so if one class writes into its array the others do not see it. I should still check whether any other copies exist.

A test should pin down that the returned values are exactly those eight, with index 2 at -2.5 and index 7 at 2.5. It should also show that changing one class's array does not change the next call's result.